The Unity C# code still carries leftover noise from older API patterns: redundant casts and `as GameObject` on `Instantiate` results, and needless temporary copies of loop indices before method calls. Clean these up across the UI classes so the code reads cleanly with no change in behavior.

In CheckinLayer, `SetHeroHead` is called in two places with a local `t_index` copied from the loop variable `i`. That copy is the idiom for closure capture, but nothing here captures it. The value goes straight into an ordinary method call, so passing `i` directly behaves the same. `SetHeroHead` also casts `GameObject.Instantiate(heroHeadItem)` to `(GameObject)`. Probably `heroHeadItem` is declared as a GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the cast is redundant. I should confirm that declaration; if it were typed as `Object`, dropping the cast would not compile.

The same cleanup applies in SceneLoader, LobbyLayer and PublicUI, where `as GameObject` trails `Instantiate`. I'm removing the redundant cast rather than rewriting the calls. Each template needs checking: `Resources.Load<GameObject>` clearly returns a GameObject, but `heroFactory.GetHeroByID` and the PublicUI templates need a look at their declared types. The compiler will catch any mismatch. No test is needed beyond confirming the instantiated objects still parent and behave as before.